The scripted driver that replays commands against the game and dumps each screen leaves too much out. After a typed command or a click, the dump often shows the state from before the input took effect, so the result of the action is missing. The dump also lists only GUI items and visible TextMesh labels. It never says which scene objects react to the mouse, and it says nothing about the player's car. Someone reading the transcript therefore cannot tell what can be clicked next, or whether the car is where it should be and moving. The dump should show the effect of each action, name the clickable objects, and give the car's position and speed.

Right now `type` hands the text to `GUI.Type` and runs one `Engine.Frame()`, which consumes the pending text. A click spins up to three frames until `GUI.ClickPending` clears. In both cases the next `Screen()` reads `GUI.LastPass`, and that is the pass where the input was only consumed, not the one that redraws with the new state. When the input was taken, I'll run one more frame so the dump reflects the result. I won't do that on the failure branch, because there we already reset the pending input and print an error. An extra frame there would only advance the game for no reason.

For clickable objects I want something close to Unity's own OnMouse behaviour without reaching into input internals. An object counts if it is active in the hierarchy, has an enabled renderer and an enabled collider, and has at least one MonoBehaviour declaring OnMouseEnter, OnMouseDown, OnMouseUp, OnMouseExit or OnMouseOver. I check for those by reflection, including non-public instance methods, because these handlers are usually private. Scanning every GameObject each screen costs something, but this is a test harness, so that's fine. Being hidden behind other geometry isn't considered, so the list is "could be clicked", not "will be hit". I'll print the line only when the list isn't empty, to keep quiet scenes unchanged.

For the car I'll look up the `Game` instance and, if it has a `car`, print its transform position and rigidbody speed, the speed formatted with the invariant culture so transcripts stay comparable. This probably assumes the car always has a rigidbody. Separately, the pause text object is now given the text "PAUSED" at setup, so it will show up in the TextMesh dump whenever it is enabled. Tests should check three things: a click's effect appears in the very next screen, an object with OnMouseDown is listed, and the car line shows speed in m/s with one decimal.